When the PPP subscription channel faults or closes and nobody has attached a Faulted or Closed handler, the module still thinks it is started. A later Subscribe then does nothing and the subscription stays dead. Also, an exception thrown by any StatusChange subscriber is rethrown into the WCF callback, breaking the channel for everyone. The subscription should recover after a fault or close whether or not anyone listens, and one misbehaving handler should not take the channel down.

Right now the channel's fault and close handlers clear isStart only inside the `Faulted != null` and `Closed != null` checks. With no subscriber on those events, the flag stays set, so Subscribe treats the dead channel as live and does not reconnect. I'll clear isStart unconditionally at the top of both handlers and raise the event only when someone is attached. The Serial module has the same pattern and gets the same fix.

The callback path has a second problem. Any exception from a StatusChange handler is wrapped as a PppException with code 771 and thrown into the WCF callback dispatch, which probably faults the channel over a client-side bug. I'll trace it with Trace.TraceError and swallow it instead, so the channel stays usable. While I'm there, I'll copy StatusChange into a local before the null check so an unsubscribe between check and call can't cause a NullReferenceException.

Tests should cover three things. A fault or close with no handlers attached must leave a later Subscribe reconnecting. A throwing StatusChange handler must not propagate out of the callback. Later notifications must still arrive.